Several gameplay scripts carry wordy, redundant code: split declare-then-assign lines, needlessly qualified calls and hand-built constant values. This clutter makes the generators and pools harder to read. The code should read plainly while spawning, culling and randomness behave exactly as they do now.

In FirstPlanObjectsGenerator the spawn roll declares `rand` on one line and assigns `UnityEngine.Random.Range(0, 101)` on the next. The culling loop also builds `new Vector3(0, 0, 0)` each time it asks `cam.ViewportToWorldPoint` for the left viewport edge. Neither does anything wrong. They are only noise. I fold the roll into a single initialized declaration and use `Vector3.zero`, which is the same value. The bounds stay `Range(0, 101)` with the `rand > chanceToCreate` early return, so the comment about 31 of 101 values for a chance of 30 still holds. I leave the loop's structure as it is, because this is a readability pass and not a logic change.

Dropping the `UnityEngine.` prefix is the one risky part. If this file imports `System`, then `Random` becomes ambiguous with `System.Random` and the file stops compiling. I still need to check its usings, and I prefer an alias over restoring the long form. The same tidy-up runs through the other scripts: `== 0 ? true : false` collapses to the comparison, `Quaternion.identity` replaces the hand-built quaternion, an unused `previousPoint` goes away, and Donation's temporary strings are inlined. A test only needs to confirm that the project compiles and that spawn rates, flips and resets are unchanged.